The change-history mapping for group absences no longer compiles now that the group absence data object carries the model-layer enum types for the absence duration calculation type and the day evaluation, instead of the Web API enums. New, edited and deleted group absence entries in the change history must still report both values, old and new where both exist, in their Web API form. Clients of the change history must see the same values as before. The Web API layer, not the model, should own the translation between the two enum families.

The change-history binding model for group absences has three fill methods, one each for new, edited and deleted group absences. Each fills fields such as AbsenceCause, FirstDay, LastDay, FixedDurationValue and IsOnlyValidAtWorkingDays from `dto.NewGroupAbsence` and/or `dto.OldGroupAbsence`. Today CalculationTypeForAbsenceDuration and DayEvaluation are passed straight into `ChangeBindingModel<CalculationForAbsenceDurationTypeWebApi?>` and `ChangeBindingModel<AbsenceDayEvaluationTypeWebApi?>`. That only works while the group absence data object exposes those properties as the Web API enum types.

That assumption no longer holds. The new group absence post and get binding models convert at the boundary: `ToDto` casts the Web API values to `CalculationForAbsenceDurationType` and `AbsenceDayEvaluationType`, and the get model casts back the other way. So `GroupAbsenceDto` probably now carries the model enums, and there is no implicit conversion between two different enum types in C#. The direct assignments in the three fill methods have to become explicit conversions to the Web API types. In the edited case that means four conversions, for the new and old values of both fields.

I could write dedicated conversion methods with a switch, like `ConvertGroupAbsenceChangeTypeToChangeTypeWebApi` in this same file. That would catch a member that exists on one side only. But the sibling binding models already use plain casts for exactly these two enums. Using a different mechanism in the change history would leave two ways of mapping the same pair, and they could drift apart. So I'll cast here too, e.g. `(CalculationForAbsenceDurationTypeWebApi)dto.NewGroupAbsence.CalculationTypeForAbsenceDuration`. The casted non-nullable value converts implicitly to the nullable type argument of `ChangeBindingModel`, and the constructor calls keep their shape.

The cast is only correct if each model enum and its Web API counterpart share the same underlying numeric values. A mismatch would silently produce a wrong label rather than fail, so I want a test guarding it. Nullability needs a look as well. The get binding model casts these DTO properties into non-nullable properties, so they are probably non-nullable on the DTO. If one were nullable, an explicit cast to the non-nullable enum would throw on null, and I would cast to the nullable Web API type instead. The other fields in these methods, including the `.DateTime` accesses on the dates, stay exactly as they are.

Beyond this file, any other place that reads these two properties from a group absence DTO and hands them to Web API code needs the same treatment. The compiler will point to those places. The controllers and service code producing `GroupAbsenceDto` should also be checked to make sure they set the model enum values rather than relying on a default.

Tests should build change entries for each of the three change types and check that the resulting binding model reports the expected Web API values for both fields. For edits, both the new and old slots should be checked, using differing old and new values so a swapped argument shows up. A separate test should iterate every member of the two model enums and assert that the name and numeric value survive the cast to the Web API enum. That pins the value-compatibility the casts depend on.